There is no check yet that vehicles with a prone driving pose actually lay the driver down. The kart's prone line should put the driver's body onto its five targets. A vehicle whose prone line is incomplete, such as the APC, should keep the normal seat pose and log a note instead of producing a broken pose. This behaviour needs a regression test.

The test class already drives the game host with command strings through Host.Run and asserts on the log. The crew-hiding test, for example, checks "[PellavioHideCrew]" lines. The prone driving pose from the add-on has no coverage at all. I want one scenario that exercises both the success path and the fallback. It spawns pellavioKart and pellavioApc, enters 172 seat 0, steps 60, enters 173 seat 0, and steps 10. I'm assuming ids 172 and 173 are handed out in spawn order, as the earlier test's "172" suggests.

The assertions should pin down three things. The first is the startup line listing both classes as having a prone pose. The second is the exact neck, head and feet positions for the kart. The neck is logged next to its target, so a small gap between them is acceptable and expected, and the five figures are four body positions plus the neck's target. The third is the exact APC message saying the seat pose is kept. Matching the full text means any regression in the solver or in the fallback wording shows up. No code other than this test changes.